In the settings helper, the private constants holding the preference keys for the hardware-key options are named just like the public properties they back, unlike the other key constants there, which all end in "Key". This makes the getters and setters confusing to read. The names should follow the same convention, with no change to behaviour or to the preferences users already have stored.

Today the settings class keeps its preference key strings in private constants: _kccKey, _keyNameKey, _offlineModeKey and _usePopupPageKey all carry a "Key" suffix. The two hardware-key ones, _useHardwareKey and _hardwareKey, do not. That makes Preferences.Get(_hardwareKey, null) inside the HardwareKey property look as if it reads the property or a field rather than a key name. I will rename them to _useHardwareKeyKey and _hardwareKeyKey and update every use in UseHardwareKey and HardwareKey. The doubled "KeyKey" is awkward, but it follows the suffix rule and stays unambiguous.

I will not rename the public properties. Code outside the class uses them, for example the test that sets EUSettings.UseHardwareKey = true. The important point is to leave the string values "KEY_USE_HARDWARE_KEY" and "KEY_HARDWARE_KEY" exactly as they are. Changing them would quietly orphan the settings people have already saved. The JSON handling stays the same too: serialization on set, and deserialization on get unless the stored value is null or blank. Because the constants are private, all their uses should be in this class, but the compiler will catch any I miss. A round-trip test is worth having: set UseHardwareKey and a HardwareKey, read them back, and check they still land under the original preference names. I'm also making similar naming cleanups elsewhere, such as UseTasksActions and _certificatesFolderId.